When the application runs under a non-English culture, the CreatedOn and LastUpdatedOn timestamps it writes into the XML sent to the database can come out wrong. The time uses a 12-hour clock with an AM/PM marker, and today that marker takes the current thread culture. Some cultures use other marker text, or none at all, and then the database side can misread or reject the value. These timestamps should always come out in one fixed form, whatever culture the server or user runs under, so that saves work the same way everywhere.

This file builds XML with a StringBuilder in two places, once for LastUpdatedOn and CreatedOn in each. Each value is formatted with ToString("yyyy-MM-dd hh:mm:ss tt") on GetValueOrDefault(), with no format provider. The "tt" specifier takes its text from the current culture's AM/PM designators. Under en-US that gives "PM". Cultures that use other designator text, or leave them empty, give a string the database parse probably does not expect. An empty designator leaves a bare 12-hour time with nothing to tell morning from afternoon, which quietly moves afternoon times back by twelve hours. The date separators in the pattern are literal '-', but ':' takes the culture's time separator, so the marker is not the only part that depends on culture. The existing comment even notes that the database side has to parse whatever form the culture produces.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. That pins the marker to "AM"/"PM", which matches what en-US machines already send. It keeps the wire format for the setups that work today, and it probably needs no change in the stored procedures that read these nodes, though that still needs a look. The code also suggests a second route: switch to a 24-hour "HH" pattern or an ISO round-trip format. That would change the text the database receives, so every consumer would need checking first. Setting the thread culture globally would also mask the problem, but it would affect unrelated formatting. An explicit provider at each call site stays local.

The same pattern is repeated across many business-logic classes, covering workflow nodes, sample MMT, fleet assets and others. Each of those needs the same provider and using directive, or the bug stays in whichever one is missed. The comments that say the marker follows the current culture need rewording to say invariant culture. Null handling stays as it is: GetValueOrDefault still turns a null into DateTime.MinValue, and the ToString() != "" guard stays untouched.

A test should set CurrentCulture to a culture whose AM/PM designators differ from en-US, or are empty. It should then build the XML for an entity with an afternoon time such as 14:05:09 and assert that the output holds "02:05:09 PM". A morning time should give "AM", and the result should match what en-US produces for the same input.